The version comparison takes two strings, a and b, but its locals call b's split parts newArr and a's split parts oldArr. That implies b is the newer version, which the function does not assume. The result is 1 when a is the newer one, so these names make it easy to misread which way the comparison goes. The names should follow the parameters, and behaviour must not change.

The method first trims a leading character from the inputs. It then splits b and a on '.' and walks their common parts. A part that differs is parsed with int.TryParse, and if either side is not numeric, the mixed-type branch decides the result. When all common parts match, equal lengths give 0. Otherwise the comparison bParts.Length <= aParts.Length ? 1 : -1 makes the longer version the newer one. The comments state the contract from a's point of view: a="1.2.1" with b="1.2" gives 1, and a="1.x" with b="1.2" gives 1. With the current locals, that check reads as "new <= old ? 1", which looks inverted even though it is correct. That mismatch is the whole problem.

I am renaming the locals to bParts and aParts rather than swapping which string feeds which array. Swapping would change results for callers. Tying the names to the parameters is neutral and makes each comparison readable against the comments. Only the names change. The loop, the TryParse handling, single1 and single2, and the length rule stay as they are. This belongs to a wider naming cleanup in nearby code. A test should pin the documented cases: equal versions give 0, a="1.2.1" with b="1.2" gives 1, the reverse gives -1, and a="1.x" with b="1.2" gives 1. That way any accidental reversal would show up.